After ClearCache runs, for example on sign-out or switching user, a fetch that was already in flight still finishes. It writes its result into the freshly emptied cache and fires its update event. The screens then show data that belongs to the old session. Separately, background fetches for the machine group details and sections caches can finish at the same time on different threads and write to the same dictionary, which can corrupt it. A fetch that outlives a clear should leave the new cache and all listeners untouched. Concurrent completions must stay intact.

In DataService, each Update method starts a Task.Run. The task awaits ApiService and, if the result is not null, stores it in the matching cache, under a (groupId, interval) tuple key except for Units, and raises the matching event. Only UnitValues is a ConcurrentDictionary. MachineGroupDetails and Sections are plain Dictionary instances, yet they are written from these thread-pool tasks. Two fetches for different groups or intervals can finish together and write concurrently, and Dictionary does not allow concurrent writes. Units is a List that gets replaced as a whole, so it has no such problem.

ClearCache assigns new instances rather than clearing the old ones, and it also replaces the task maps, so the next Update starts a fresh fetch. A fetch that is still running is not cancelled. When it finishes it reads the property again, so it writes into the new dictionary and raises its event. Its own comment describes exactly this. That is how data from before the clear comes back after it.

The fix is small. Each task captures the current cache reference when its body starts, and after the await it writes and raises only if the property still refers to that same instance. ClearCache always swaps in new objects, so this reference comparison is enough to tell whether a clear has happened. I also considered passing cancellation tokens down into ApiService. That would reach into another layer and still need a check after the await. Another option is writing into the captured instance instead of the property, but that would still raise the event with stale data, and suppressing the event is the point. I will make MachineGroupDetails and Sections ConcurrentDictionary, like UnitValues, so that writes from tasks that pass the check are safe against each other. The task maps stay plain dictionaries, since the callers of the Update methods write them. I will rewrite the comments in the UnitValues task and in ClearCache so they describe this behaviour and no longer say UnitValues is the only concurrent cache.

Some edge cases. A null result still keeps the previous entry and raises no event. The capture happens when the task body begins, not at the moment Update is called, so I should look at whether a clear landing between the call and the start of the body matters in practice. The public property types change, so any caller that holds these caches through a Dictionary-typed variable, or relies on Dictionary-only members, needs checking. Indexer reads and writes still work the same.

The controls that listen to these events change alongside this. They subscribe through WeakHandler wrappers so that the singleton does not keep them alive. Where Load or Build can run more than once, they unsubscribe before subscribing, so handlers are not duplicated. Their finalizers remove the same wrapper instance. FaultLogControl now also filters on groupId, because it previously applied any group's update for the current interval.

A test should start a fetch against a stubbed ApiService that has not completed yet, call ClearCache, then let the fetch complete. It should assert that the new cache has no entry for that key and that no event fired. The normal path should still store and raise. A null result should leave an existing entry alone. Many fetches for distinct keys completing in parallel should all end up in the cache.